When a journal push history is saved, the pushed settings come back wrapped as a JSON string literal instead of as sent. For example, {"url":"x"} returns as a quoted, escaped string. The settings should be stored and read back exactly as sent, so the push history shows what was actually used.

The mapping that turns the business-model push history into the stored entity copies PushedData, ResponseData and PushedSuccessfully straight across. For PushedSettings it calls JsonConvert.SerializeObject. The business model already holds those settings as JSON text, so serializing them again wraps the text in quotes and escapes it. The reverse mapping assigns the value back unchanged, so nothing undoes the extra layer and callers get the double-encoded form. The fix is to copy item.PushedSettings as-is, matching the reverse direction. Deserializing on the read side instead would also be symmetric, but it would mean parsing text that is already correct.

A test should save a history through SaveJournalPushingHistory with settings like {"url":"x"}. It should then read it back via RetrieveJournalPushingHistoryForJournalPushingDefinitionId and assert that the exact string comes back. A null PushedSettings probably now stays null instead of becoming the text "null", which still needs a look.